When the chart view closes with unsaved changes and the user answers Yes to saving, the window closes even if the save fails, and those changes are lost. If the save fails, the window should stay open so the user can retry. A closing module should still close.

In the chart view's closing handler, `IsSaveNeeded()` decides whether to ask about saving. On Yes, `SaveChart()` runs and its result goes into `saved`. Nothing ever sets `e.Cancel`, so the form closes however the save turns out, and the current comment says so. A failed save after an explicit Yes therefore silently throws away the user's work.

The fix I want is narrow. Only when `saved` is false after a Yes should I set `e.Cancel` and return early, so the rest of the handler doesn't run for a window that stays open. I'll exempt the case where `isModuleClosing` is set: if the module is shutting down, blocking the close could probably hang or confuse teardown, so it keeps the old behaviour. A No answer, or no pending save, still closes as before. I'll also rewrite the comment to describe the new rule.

Tests should cover four cases:
- Yes with a failing save keeps the window open.
- Yes with a failing save while the module is closing still closes it.
- Yes with a successful save closes it.
- No closes it.